In Gizmos, two things go wrong when a player looks through cards and then declines to build one. The cards being searched stay out of play instead of going back to where they came from. Also, when the table's card rows are redrawn, every slot after an empty one comes out blank. The searched cards should return, and all occupied slots should show.

When a player searches cards and then picks the "don't build" callback, the handler only sends a code 301 message with actionType 8 and lowers the action counter. Nothing puts the searched cards back, so they stay pulled from the pile. PutBackSearchingCards(playerBean, true) already exists for returning searched cards, so I'll call it at the start of that callback, before the message goes out. The same callback in the other partial file needs the identical call.

The card-row rebuild loop returns as soon as it meets a null card bean. That means one empty slot in the middle, for example after a card is taken, leaves every later slot empty. Rows do start with null entries, so the loop should treat a null as an empty slot and continue. A test should decline a search, then check the searched cards are back and that a row with a gap in the middle still draws the cards after the gap.